When a level is being generated, the loading screen never appears. The load-screen signal fires, but the command it triggers does nothing, so the player sees no loading feedback. A scene's loading screen should show while a level is made and hide afterwards. Scenes with no loading screen should keep working without error.

Right now LoadScreenCmd has an empty Execute, so the show/hide signal is effectively ignored. I want the command to take the show flag it is dispatched with, plus the context parent transform via the tCONTEXT_PARENT setting. It then finds a LoadingScreen somewhere under that parent and calls SetActive(show) on its GameObject. The search has to include inactive objects, because the screen starts hidden and a plain GetComponentInChildren would skip it. If a scene has no screen the lookup returns null, and I skip it quietly instead of treating it as an error.

The test in LevelGenTests currently records only the show argument the signal carries. That proves nothing about the screen itself. Instead I'll make an inactive "LoadScreen" child under main, give it a LoadingScreen component, and record screen.activeSelf from the listener. The test should confirm that generation really toggles the object on and then off. One thing still needs a look: whether the test listener runs after the command, so that activeSelf already reflects the new state.